On a start planet, a player saves with F6 and then resolves the anomaly by salvaging the plating. If they then load that save with F7 and land again, the anomaly should be back to its state at save time, with no exceptions. Today a reload can leave the anomaly's visits out of step with the save.

The anomaly on XENO_START_PLANET_1 keeps track of what has happened at it: once the team has stripped the towers, the salvage choice is spent. That record probably lives outside what F6 captures, or F7 does not put it back. So after a load, the world returns to the save point but the anomaly still remembers the later visit. Landing again then runs against state that does not match, which can throw or show the wrong event. The fix is to make the anomaly's visit record part of the saved state and restore it on load, rather than clearing it on load, which would break saves made after a visit.

The test follows the player's own path. It starts a new game, moves to the planet, saves, and lands. It clicks "Salvage the plating.", expects "The team strips the towers", and continues. It then waits up to 15 seconds, checking each second whether the SurveyLander has gone. After that it loads, waits, moves to the planet, lands again, and asserts that Engine.Exceptions is empty. The exact text offered on the second landing can be pinned down later if needed.